Several mesh helpers put geometry in the wrong place or light it wrongly. The generated cube's front and back faces carry normals that point against their winding, so they shade inside out. A tile flipped on an axis lands outside its own grid cell, mirrored away from where it belongs. A mesh nested two or more transforms deep inside a prefab comes out offset twice. Group previews place each tile's copy at an anchor that ignores the grid size. Tile previews and cursors should sit in their own cells and shade correctly for any grid size.

There are four separate faults here. In the cube mesh, the second block of four normals is Vector3.forward and the fourth is Vector3.back. Their triangles wind the other way, so each normal disagrees with the face's geometric normal. Rather than reorder vertices or triangles, which the shared uv table and the tangents also rely on, I'll just swap those two normal blocks. A test can check, for every triangle, that the normal stored at its first vertex matches the normalized cross product of its two edges.

In GetTileMesh, tileScaling is multiplied by PrefabAnchor.GetScaleOffset for the flip mask. That flipped scale is then used for both the cell position and the pivot offset. A flip of -1 on x therefore pushes positionIndex.x to a negative coordinate and mirrors the pivot as well, so the tile leaves its cell. The flip should only mirror the mesh. I'll build the position and the pivot scale from gridSize (x, y, x) unflipped, and leave the flipped tileScaling for whatever scales the vertices later. The pivot offset from GetRotatedPivotOffset already takes flipMask into account, so scaling it again by a signed factor was probably the double mirror. A test should use a centred unit cube at index (2,0,0) with an x flip and expect its x extent to be exactly 2 to 3.

The recursive mesh gather adds this transform's own meshes, then recurses into each child. After that it converts every entry in meshList to world space. The child results are already in world space, so anything two levels down gets its parents' transforms applied again. I'll record the count of meshList before the child loop and only convert that many. That keeps the recursion unchanged and avoids passing matrices down. A test can nest a leaf under an inner object at localPosition right, itself moved up, and expect the leaf's minimum corner at (1,1,0).

In the group preview, the anchor offset from GetRotatedPivotOffset is a unit-cell fraction, but it is added raw to a position that Utility.IndexToVector probably already scales by gridSize. For a grid wider than one unit, the copy therefore sits off its anchor. I'll scale the offset by the same tileScaling vector built just above. With a grid of (2,1) and a tile at index (1,0,0), the child should land at (3,0,1).